The ball script carries a lot of needless temporaries that make simple logic hard to read. Paddle scaling in LevelSetUp, the four paddle clamps at ±16.75, and the intro text that appends the "CLICK TO PLAY THIS GAME-ART-PROJECT." line all route values through throwaway locals. There is also a redundant reassignment of the label width just before the blinking label is drawn. The paddle return check has the same kind of throwaway variable. I want these spots simplified so the intent reads directly. Scaling, clamping, text and blinking must stay exactly as they are.

Right now LevelSetUp writes paddleSize into a local float y, then copies y into temp.y for paddleObjectA's localScale. It does the same with paddleSize * paddleSizeFactor for paddleObjectB. The clamping code does this four times: whenever a paddle's position.y goes above 16.75 or below -16.75, it declares y, sets y = t, and assigns temp.y = y. In the intro label, an empty string more is created, overwritten with the click-to-play line, and then appended to text. None of these middle steps does anything. The Vector3 temp copy has to stay, because transform.position and localScale return copies and must be written back whole. The scalar in between can go, with temp.y taking t or the paddle-size expression directly.

The one spot that needs care is the `cw = 500;` just before the blinking GUI.Label. The Rect is built from cw: x is w * 0.5f - cw and the width is cw * 2. Dropping the assignment only preserves layout if cw already holds 500 at that point. I believe it is set earlier in the same method, but I need to confirm that before removing it. If some path reaches this block with a different cw, the label would move and resize. The 2 Hz blink condition on timeSinceLastInput() stays untouched.

The paddle return check gets the same treatment. The boolean it stores and then returns can become a direct return of the expression with bottomTolerance unchanged. I'm keeping every edit purely mechanical, with no renaming and no merged clamp branches. Folding the clamp into Mathf.Clamp would be tidier, but it mixes a readability cleanup with a change in structure. A quick check should confirm two things: paddle B's scale still equals paddleSize times paddleSizeFactor, and a paddle pushed past either limit still snaps to exactly ±16.75. The intro prompt should still show both lines at the same screen position during "introwait".